Cached songs do not behave correctly in offline mode. When the phone has no network and the app switches to the offline channel, the app does not recognise which cached song is currently playing. Deleting a cached song also leaves its audio and lyric files behind in storage. The app should match the playing track against the link tracks are actually built from. Deletion should remove the files exactly where the cache put them.

Right now IsPlayingSong compares song.songLink with the background player's Track.Source.OriginalString. Tracks are built from showLink, though, so that comparison can probably never match. For a cached song, showLink is rewritten to a local path like "Cached/Audio/101.mp3", and that path is the track source the player reports. DeleteCachedSong checks and deletes song.songLink for the audio, which misses the cached file. For lyrics it rebuilds a path from songName and artistName, "Cached/Lyrics/Song - Artist.lrc". The cache appears to store lyrics by song id, and it rewrites lrcLink to that local path. So the lyric file is never found, and it is silently left behind because the existence check just skips it.

I'll switch both the playing check and the audio delete to showLink. For lyrics, I'll use song.lrcLink directly rather than guess a naming scheme again, because lrcLink is the single place the path is recorded. This relies on lrcLink always being rewritten to a local path before a song enters the cached list; I should confirm that in CacheHelper. The picture deletes through songPicRadio and its ShellContent variant stay as they are. The test should seed a cached song the way the cache does and start offline. It should then assert that the offline channel plays "Cached/Audio/101.mp3". A further check should confirm that deleting the song removes the audio, picture and lyric files.